Time values in the classic simulator are handled wrongly. Stored microsecond values format as hours, minutes and seconds that are 1000 times too large. Very large time inputs wrap around silently instead of being rejected. Input with no second part fails to parse.

The string-to-time conversion stores its result as microseconds via `ms * 1000` into a uint. For large inputs this multiplication wraps silently and yields a wrong time. Wrapping it in `checked` makes the overflow throw, and the existing `catch (Exception ex)` around it can then report the failure instead of storing garbage. `TimeToString` divides the stored value by only 1000. That gives milliseconds, but the code then treats the result as seconds when it splits out hours and minutes. Dividing by 1000000 fixes that. Tests should round-trip a time string, check a value near the uint limit, and check a small value.

The other parser builds its result from `parts[0] + parts[1]` without checking that a second part exists. So input without the separator fails on an index error rather than parsing. Using "0" when `parts.Length` is 1 keeps the concatenation shape. It needs a test for both forms. How the split is done is worth a second look.